When a user double-clicks a slip in the delivery list to open 売上入力, 発注入力 or 仕入入力, the form tries to start executables under their old SeldaFen_D11/D21/D31 names. The build now names these programs FkHb_D11/D21/D31, so drill-down from the list fails to open the slip entry screen. It should start the programs under the names the build produces.

In DeliveryListForm the drill-down picks wkKokyaku, wkSyouhin and wkEXEName from the slip class wkDENBNR: "5" is sales, "0" is order, "1" is purchase. It then checks authority with FK01_GetKengen and probably launches wkEXEName. The hard-coded names still carry the SeldaFen_ prefix, but the entry programs are now built as FkHb_D11.exe, FkHb_D21.exe and FkHb_D31.exe, so the launch target no longer matches. The fix is to change those three strings. The program IDs and the authority check stay as they are.

The same stale names appear in constants elsewhere: OrderCostReportForm has the D11 and D31 names, and FRM_LU05_001 has D11 and D13. They need the same rename. C_JYU_EXENAME for D06 still says SeldaFen_D06.exe, and I'm leaving it alone. C_XLS_CONVERT_FILENM also keeps its name, because it refers to a macro workbook, not a program. Tests should place a stub FkHb_* executable in the program folder, double-click a row, and assert that the stub received the expected argument line. Where C14_ACTIVE_PG is checked, the test should also assert the PG_ID it records.